Several runic and skill behaviours are wrong and nothing in the tests catches them. Tortoise's Shell, below half health, returns the listed percentage of the damage instead of taking that much off. A skill whose level is set twice, as on a merge or with stacked equipment, scales from its already-scaled bonus, so Star Sniper's Befall gains too many bounces. I want these fixed and covered by tests, together with the Astral Body absorb stack that caps one hit.

Shell's calculateDamageTaken returns damage times xAmount over 100. At level 2 that gives 60 from a 100 hit when the skill means 60 % less, which is 40, so I make it multiply by 100 minus xAmount. In skill.setLevel, the bonus arrays are rebuilt from the current statsBonus and specialAttackGrantee. A second call therefore compounds: Befall's bounce slot goes from 1 to 2 at level 2, then to 4 at level 3 instead of 3. I keep the level 1 arrays the first time setLevel runs and always scale from those. Levels above 4 or below 1 also hit an early return that skipped scaling entirely, so I clamp them and carry on. For the absorb case, I clear puppet's powersToRemove after the removal loop, because otherwise a spent power stays queued.

In the runic tests I add two cases. The first places a Hunter, applies one absorb stack and deals two hits of 100. The first hit should be capped at a tenth of health and the second should land in full once the stack is gone. The expected value goes through the armor factor 100/(100+armor), and I compare with a tolerance. The same test buys a Tortoise, sets Shell to level 2, drops it to a quarter of its health and expects 40 from 100.

The second case instantiates Befall from Resources, sets skillID, calls setLevel(2) then setLevel(3), and expects index 3 of getAttackGranteeBonus to be 3. A skill made this way probably has no entry in skillsTextAtlas, so parseDescription returns early when the key is missing.